The swing (balanco) view no longer builds against the current dynamic atlas loader. Call sites across the project ask for load priorities under names the loader does not define, and each uses a different spelling. All sprite loads should use one consistent priority scale so the project compiles and sprites load in a predictable order.

Right now BalancoView loads each fixed part's sprite with ResourceLoader.PRIORITY.Normal. Other callers use Middle, NORMAL, TERTIARY, WORLD or MEDIUM_RIGHT_NOW. The loader's PRIORITY enum appears to define only IMMEDIATE, HIGH, MIDDLE and LOW, so none of these names resolve. None of these call sites looks urgent, so I map every one to MIDDLE rather than trying to guess a finer ordering. The immediate blit-complete check after LoadDynamicSprite stays as it is.

The sit-offset line also fails to compile: charaSwingAxis and charaOffset add up as Vector3, and def.charSitOffset is probably a Vector2. Adding the two is ambiguous in Unity, so I cast it explicitly to Vector3, which gives z = 0. The same fix goes in BalancoViewDouble, where z is overwritten by charaOffsetZ anyway. I also drop the unused UnityEngine.Serialization using here, and a similar stray using in GrowMeter. Tests should pin the loader's behaviour. IMMEDIATE should be served before HIGH, then MIDDLE in request order, then LOW. Only a few requests should be served per frame. A shared request should take the sooner of its priorities.